In the SystemInfo command response parsing, the local variable that holds each byte copied out of the incoming data has an unclear name, msgBytes1. This makes the parsing loops harder to read and review. Each byte copy should read clearly while parsing behaviour stays exactly as it is.

This file has two loops that walk dataList one position at a time. Each stops when currentPosition reaches dataLength, pulls a single byte with GetRange(currentPosition, 1)[0], advances the position and appends the byte. One loop appends to message and the other to userData. In both loops the byte lands in a local called msgBytes1. That name is plural and numbered, yet it holds one byte, and it is the same in the userData loop even though that loop has nothing to do with the message. I'll rename it to byteValue in both places.

This is a rename only. Loop bounds, GetRange calls and the endianness comment all stay as they are. A sibling SystemInfo handler has the same problem with its uidByte and viList pair, so it gets the matching cleanup. Other handlers in this namespace probably deserve a look too. No new test is needed. The existing response-parsing tests should still pass and produce the same message and userData bytes.